The cleanup code in DxMatrix and the other native-wrapper classes in DxLibDirect3D copies each native pointer into a throwaway local before testing and freeing it. This makes the finalizer, freemem and Dispose paths noisy and harder to check against each other. The wanted outcome is a direct, readable form that behaves exactly as it does today.

In DxMatrix the finalizer, freemem and the disposing branch of Dispose all do the same thing today. Each copies m_pMatrix into a local ptr, tests it for null, and calls Module1.delete on the address given by stepping back from ptr by the offset stored in the byte just before it. Then it sets m_pMatrix to null. That offset arithmetic is the part that matters, because _D3DXMATRIXA16 is probably an aligned allocation. I keep it exactly: the field is only read, never written, between the null test and the delete, so using m_pMatrix directly frees the same address. The local adds nothing in a single-threaded cleanup path.

I make the same change in DxPlane, DxMaterial and DxQuaternion, dropping the needless (void*) cast in DxPlane. In the mesh class I apply it to freemem's fields and to the m_pMesh->Release call in DestroyMesh. A test should confirm that double Dispose, or Dispose followed by finalization, still frees the matrix only once, with m_pMatrix left null.